The protobuf message classes in the msg namespace initialize their optional numeric backing fields with redundant casts such as (int)0, (uint)0 and (ulong)0. This clutters classes that are maintained by hand and already carry comments about keeping each initializer in step with its DefaultValue attribute. The cast makes each line harder to scan and to compare against that attribute. I want these initializers written as plain zero literals, with no change in behaviour: the same types, the same default values and the same serialization results on the wire.

Right now every optional numeric field in these classes starts from an explicit cast of zero: _player_state, _role, _exp_level, _vip_level, _gender and the rest in the first class, the four counters in ClanRecordInfo, the bubble and contest fields, _times_total, and the three award slots with their ids, counts, aging types and expire times. Each one is declared int, uint or ulong and is then given a value cast to that same type. The summary comment at the top says each initializer matches its DefaultValue attribute. That matters because a field that is absent from the message keeps the initializer's value after it is read back.

The cast adds nothing. A literal 0 is an int constant, and C# converts a constant int to uint or ulong implicitly whenever the value is in range, and zero is in range. The compiler folds (uint)0 and 0 into the same constant either way. So nothing about typing or runtime behaviour depends on the casts. They only make the declarations noisier and make it harder to line each one up with its attribute, such as DefaultValue(default(int)).

I am keeping the scope narrow. Only the cast goes, and every field keeps its current type. The DefaultValue attributes and the ProtoMember numbering stay as they are, and so do the required fields like _bubble_id, _contest_id, _contest_type and _award_stage, which have no initializer. The byte[] fields _portait_url and _open_id also stay without an initializer. The enum field _click_type is left alone as well: its default is a named enum member, EClientClickType.kClientClickType_GoldChicken, and there is no cast to drop. I could rewrite the initializers as default(int) to mirror the attribute, or remove them entirely because zero is already the CLR default for a field. I prefer to keep an explicit 0. The comments make a point of tying each initializer to its attribute, and a visible zero keeps that pairing obvious to the next reader.

The edge cases are small. The ulong fields _head_frame and the three _award_idN accept 0 by the same implicit constant conversion. Nothing here is negative or large enough to need a suffix such as U or UL. A few lines are indented with spaces rather than tabs, and I am leaving that indentation as it is so the only change is the cast.

Other files in the project probably follow the same pattern and get the same treatment. I should still check whether anything regenerates these classes, because a generator would bring the casts back. I should also look for any other message classes that use (int)0 or similar forms, so the style ends up consistent across the namespace.

For tests, the property worth checking is unchanged wire behaviour. A round trip through ProtoBuf serialization for each affected class should give back the same values. Serializing a freshly constructed instance should produce the same bytes as before, meaning fields at their zero default are skipped. Deserializing an empty payload for the optional-only classes, such as ClanRecordInfo, should leave every numeric field at zero. A check by reflection that each initialized value equals the value in its DefaultValue attribute would also guard the invariant the comments describe.